Many small methods and property getters in the IbDac code store a value in a local named Result only to return it on the next line. This adds noise without meaning. They should return the expression directly, with behaviour left exactly as it is.

In this file, GetDataType looks up IBCDataTypeMap by the integer value of FieldType and puts the entry into a local Result before returning it. The __n44d8890f883820620ec58307 method creates a TCustomIBCDataTypesMap, casts it, stores it in an object-typed Result and returns it. The same two-step pattern appears throughout the other IbDac files. Examples are the connection pool factories, error properties such as ErrorNumber and FSQLErrorMsg, the AutoCommit and EnableBCD getters, GenerateIndexName, and the alerter's GC handle accessors. I am folding each one into a single return statement. This is narrower than a broader cleanup, such as removing the redundant cast in the factory method, because it keeps the change purely syntactic.

The edge case to watch is implicit conversion. A local typed as object, or as a declared metaclass type, converts the value at the assignment. A direct return converts it against the method's return type instead. I should check that these are the same in every case. For the object-returning factories the result is still the same reference. I also need to confirm that no method reads Result after assigning it. In the alerter handle getter, the null-handle allocation still has to run before the return. Tests should check that GetDataType gives the same map entries and that each factory still returns a new instance of the expected type.